Buttons fire their click event whenever the mouse or finger is released over them, even if the press started somewhere else, for example when dragging in from elsewhere on the screen. A button should only count as clicked when the press began on that same button and also ends on it.

When `Input.GetMouseButtonUp(0)` comes in, the handler puts back `texture1` if the button has a texture. If `isTouchDown` is set, it scales the button back with iTween, and that block probably clears the flag too. After that it fires `TouchDown_Click_Event` purely on `createRect().Contains(fingerPos)`. Nothing checks whether this button saw the press, so releasing over it after pressing elsewhere counts as a click.

The fix is to require `isTouchDown` as well. Since the flag is likely reset before the rect check, I read it into a local `wasTouchDown` at the very start of the release branch and test that local. I could move the rect check into the `if(isTouchDown)` block instead, but taking a snapshot keeps the sprite and scale handling as it is and does not depend on the order of the statements. A test should check four cases. Pressing outside and releasing inside fires nothing. Pressing inside and releasing inside fires exactly once. Pressing inside and releasing outside fires nothing. The visual reset still happens on every release.